When the last Trogoglux dies, the cleanup that clears projectiles also destroys the projectiles container object itself. Anything that later spawns projectiles into that container then has nowhere to put them. The container must survive while its children are removed.

In BetaScript, when TrogogluxController reports _nbTrogoglux at zero, the code destroys _parent. It then loops over GetComponentsInChildren<Transform>() on Bibliotheque.bibliotheque["projectiles"] and destroys every gameObject it finds. That call also returns the root's own Transform, so the container is destroyed with its children. Later lookups through the Bibliotheque entry probably then hit a destroyed object. I will skip the entry whose transform equals the container's transform and leave everything else as it is. Iterating only direct children with a plain foreach over the transform would also work. I keep GetComponentsInChildren so nested projectiles are still collected, and destroying grandchildren whose parent is also being destroyed does no harm.

Alongside this, TriggerKillTrogoglux retags a killed Trogoglux as "Untagged" before calling UpdateNumber. Destroy is deferred to the end of the frame, so without the retag the dying one is probably still counted and the count would not reach zero at the right moment. A test should kill the last Trogoglux and check that the projectiles container still exists and has no children, and that the plants are gone.